In TutorialSection, the coin-collected and prize-collected event listeners take parameters named arg1, arg2 and arg3. Those names say nothing about what the events pass. The parameters should have meaningful names so readers can tell what each callback receives without looking up the event declarations.

Both handlers, coin_collected_event_listener and prize_collected_event_listener, take three arguments: a Coin or an ItemCollectable, an int, and a bool. Today they only unsubscribe themselves from CoinManager.on_coin_collected_event or CollectionsManager.on_prize_collected_event and then call activate_tutorial_in_section(). They never use the arguments, which is probably why they still carry generated-looking names. I rename them to coin or prize, then coins_earned or xp_earned for the int, and rescued_from_gutter for the bool. Before committing to those names I still need to check the event declarations or the places that raise them, to confirm the int and bool really mean that.

This is a pure rename. The types and order stay the same, so the signatures still match the event delegates and the += and -= subscriptions keep working. Behaviour does not change. Nothing else needs editing, and no new test is needed beyond confirming the project still compiles.